On the match info page, two things go wrong. After a reload the expanded flag keeps its old value even though the expanded info rows are gone, so the expand toggle gets out of step with the list. Also, a live match stops auto-updating whenever a load throws, because the update timer is never restarted. Both should stay correct after every reload.

Right now the reload swaps the whole list in one step through Items.SwitchTo(dataSource). Any expanded info rows vanish, but `_expanded` is left as it was, and the comment there even admits it. The next toggle then acts on a stale state. Resetting `_expanded` to false just before the switch keeps the flag in step with a collapsed list. The other option is to rebuild the expanded rows, but that means more logic, and a fresh load probably ought to start collapsed anyway.

In the refresh task, StartUpdateTimer only runs after LoadContent succeeds. If LoadContent throws a ConnectionException or any other exception, the live timer is never restarted and updates stop for good. Moving the restart into a finally block fixes that. I guard it with `Model?.Status == MatchStatus.Live` and only restart when OnUnbindCTS is not cancelled, so the view does not restart polling after it has been unbound. Tests should check that a failing load on a live match still restarts the timer, that an unbound view does not restart it, and that `_expanded` is false after a reload.